The PrintObjectInfo methods for the different Chameleon objects call the flag placement and background helpers with locals named for unrelated things, like line count, font size percent, text size or padding. In one class the two values even go in reversed order. The names should say what the values actually are, so each call reads correctly and consistently.

In this object's PrintObjectInfo, two values, 11 and 1.5, go into both Utils.FindPlaneOrientedToCamera and ChamiGraphics.DrawFlagBackground. They are named lineCount and fontsizePercent. The text below is not 11 lines, and 1.5 is not a font percentage. The same pair appears under the same misleading names in several sibling classes, and under textSize and padding in BikeParking. One other class uses lineCount = 6 and fontsizePercent = 12 but passes them in the opposite order. So the names hide what the helpers receive: the flag's width first, then its height.

I'll rename the pair to flagWidth and flagHeight everywhere and keep the values and argument order as they are, so nothing rendered changes. In the class with 6 and 12, I'll name 12 as the width and 6 as the height and update its comment. The stale comment about argument order in the solar panel class goes away. I also want to check that the helper parameters really mean width then height, so the new names match them.